The trend plot's context menus for harmonics, harmonic phases and inter-harmonics pick their chart series by hard-coded numbers such as 512, 818 or 3266. These numbers only work because they happen to match the current layout of the ChartSeries enum. If that enum is reordered or extended, the menus quietly plot the wrong quantity and nothing flags it. The menus should refer to the series by name, and each U, I and P entry should keep opening exactly the series it opens today. A stray integer should no longer be accepted where a series is meant.

Today the menu setup calls AddSubItemHarm, AddSubItemPhase and AddSubItemIntHarm with integer bases. The harmonic bases are 512 up to 2960 in steps of 306. The phase bases are 665 up to 3113. The inter-harmonic bases are 3266 up to 4031 in steps of 153. Inside AddSubItemHarm, the int is cast to ChartSeries and an offset is added: order*3 for Min, +1 for Max, +2 for Avg. The "1,3...11 th" shortcut uses fixed offsets 5 through 35. The comments around the calls explain the arithmetic, but nothing ties the literals to the enum itself.

That gap is the real problem. The meaning of each number depends entirely on where the enum members sit. A new series inserted before the harmonic block would shift everything, and the menus would still compile and run while adding the wrong series. Similar raw comparisons appear elsewhere, for example a check that treats series from 512 up to 3266 as needing the harmonic header block. Those are moving to named bounds in the same effort, so the menu code should match.

I'll pass the named enum members directly: Harm_U1_00_Min through Harm_P3_00_Min, Phase_U1_00_Min through Phase_P3_00_Min, and IntHarm_U1_00_Min through IntHarm_I3_00_Min. I'll also change the parameter type of the helpers from int to ChartSeries, so that a bare integer no longer compiles there. The code's own comments hint at another route: derive every base from one anchor plus the 306 and 153 steps. I'm not taking it, because that still hard-codes the layout, only in a different place. Another option is to keep the int parameter and write (int)ChartSeries.X at each call site. That would leave the door open to literals again.

C# allows enum + int to yield the enum type, so the bodies can drop the casts and write start + order * 3 + 2. The numeric results must stay identical. Before relying on that, I need to confirm that every named base is exactly the old literal. For example, Harm_U1_00_Min must be 512, Phase_U1_00_Min must be 665 and IntHarm_U1_00_Min must be 3266. The helpers walk orders 0 to 50, so start + 152 must still land on a defined member in each block. In particular, the last phase block must end at Phase_P3_50_Avg, right before the inter-harmonic block starts.

The helper signatures change as part of this. The parameter name tsmiU1harm is misleading for a helper used by every parent, so it becomes parentMenu. AddSubItemIntHarm probably needs the same signature change, and I still need to check its body for leftover casts. The comments that describe the 306 and 153 steps stay where they are, since they still explain the enum layout. Only the literals in the calls go.

A test should build the menus and check that selected items add the expected series by name. Examples: U1 order 0 Min gives Harm_U1_00_Min, P3 phase order 50 Avg gives Phase_P3_50_Avg, and I3 inter-harmonic order 0 Min gives IntHarm_I3_00_Min. The U1 "1,3...11 th" shortcut should add the Avg members of orders 1, 3, 5, 7, 9 and 11. A second assertion should pin the underlying integer values of the bases to 512, 665 and 3266, so that any future shift in the enum shows up as a failing test rather than a wrong plot.